In the tests for GalmeMexExcep.AdminException, the second call in the nested-exception test reuses a report whose Error flag is already true, so it never checks that the call sets the flag itself. Each call should be checked to set both the flag and the message.

The first test runs AdminException on a DbEntityValidationException carrying two validation errors. It asserts Mensaje equals "DEA:uno<br/>DEB:dos<br/>" and then, in a separate assert, that Error is true. The second test calls AdminException twice on the same GalmeMexRpt: once with a plain "simple" exception, then with an exception nested three deep whose innermost message is "interna". Only Mensaje is checked after the second call. Because Error is still true from the first call, a regression where the nested path stops setting the flag would go unnoticed.

My fix is to set rpt.Error back to false between the two calls, so the second call has to raise it again. I also want each call checked as one assertion on the (Error, Mensaje) pair. That way a failure reports both values together. I could create a fresh report for the second call, but resetting the flag makes it clear that the flag is the thing under test. Mensaje is overwritten by each call, so it does not need resetting. The expected texts, "simple" and "Exinterna", stay the same.